On a new service request with priority Alta, the page's script fills the locked deadline box with the request date plus the priority's response time. That box is rendered disabled, though, so the browser never posts it and the deadline the user sees is not the one that gets saved. The locked date and time boxes should stay uneditable but still be posted, so the displayed deadline is the one stored. Separately, the per-user draft file kept under the temp folder for the request form should not be downloadable over HTTP; a request for it should get Forbidden.

Today the date control's a_bol_deshabilitar turns off Enabled on both the date and hour text boxes, so they render disabled. The old comment on that property described the intended effect: the browser neither changes nor posts the boxes, and the stored value stays. That works for an existing record whose value is already in the database. It breaks for a new request, where the deadline exists only because client script wrote it into the box. A disabled input is left out of the form post, so that value never reaches the server.

One alternative the code suggests is to keep the boxes disabled and have the server recompute the deadline from the date and the priority's tiempoRespuesta. That duplicates logic the page already runs, and the user could see one value while a different one is saved. Switching the control to ReadOnly on both boxes is simpler. The user still cannot type into them, but the browser posts whatever the script put there.

The cost is that every locked date now posts its value. For the loan form's status 2 case, the locked loan date is posted unchanged, so a save still keeps it. The loan form's test must then expect readonly rather than disabled on that input, while the technician's select stays disabled. The first state of a new record is also being moved so that it comes after the form's own first load, so defaults such as the configured date are applied at the right point.

In this test, the harness does not run JavaScript, so it plays the browser's part. It reads fec_fecha_fh's date and hour from the page, parses them with dd/MM/yyyy HH:mm, adds tiempoRespuesta hours, and posts that deadline along with client 2, priority Alta, notes and a suggested date. Before that, it asserts that the deadline input carries readonly and does not contain disabled. Afterwards, the count for the motivo rises from 2 to 3, and fechaLimite_fh on the newest matching document equals the computed deadline. The following missing-client case then has to expect 3 instead of 2, because it still saves nothing.

For the draft, after ?id=0 reopens it, the test looks up the admin user's id and requests doc_documento_solicitud_<id>.dat under /archivos/temp from Sitio.Base, expecting Forbidden. What makes the server refuse that path, such as folder or extension rules, still needs a look.